Round bonus data names its types in lowercase snake_case, probably "position", "team_position", "team_score", "possession" and "qualification". Our bonus types do not match these names, so rounds with bonuses probably don't resolve and show no bonus medals. The names should match so every bonus type works.

When setting up bonus medals, the code switches on `_round.Bonus.Type` using PascalCase members: Position, TeamPosition, TeamScore, Possession and SurvivalQualification. Each case picks the matching tier array. Qualification is the one exception: its single `QualificationTier` is wrapped in a one-element array so the later loop treats it like the others. The type probably comes from a string in the round data, matched by name. If so, a value like "team_score" never becomes TeamScore and no case is hit. I could add per-member name mappings or a custom converter instead. But whichever serializer fills this field may not honour such attributes, so the simplest fix is to rename the members to the exact wire strings.

SurvivalQualification becomes plain `qualification`, not `survival_qualification`, because that is the name the data seems to use. The enum declaration and every other reference to these members need the same renames. A test should load a round for each of the five type strings and check that the right tier array is chosen. It should also check that qualification still produces a one-element array holding `QualificationTier`.